Asking for the text line under a piece fails when that piece has been moved but keeps its text and font, and a matching unedited piece sits beside it. The moved piece should be reported as a line of its own, with nothing else joined to it, instead of the lookup breaking. Users who nudge one copy of repeated text need line selection to keep working.

When the engine decides whether two neighbouring pieces belong on one line, it compares their effective text and then their edits. With ea the edit of the first piece and eb that of the second, the check tests ea.Font against eb?.Font but then reads eb.Move without a null guard, and the mirrored check does the same with ea. If the first piece carries only a move, its font is unset, so eb?.Font is null and the font comparison passes. The code then dereferences the missing edit of the unedited neighbour and probably throws. That is exactly what happens when one of two identical "ab" runs is shifted by [5, 0]. The fix is to read the missing side's Move through the null-conditional operator too, so a null edit counts as "no move". The pieces then compare as different and are not merged, which is the right answer, since one of them has moved.

The test builds a page with two identical Helvetica "ab" runs side by side and gives the first a TextEdit that keeps its text and only sets Move. TextLineAt on that piece should return the text "ab" with an empty Rest. The page helper takes extra page-dictionary text and also writes a polyline annotation as object 6, so later tests can attach the other program's polyline without rebuilding the page.